The tagging control's file still pulls in namespaces that no longer exist or no longer fit: ImperaCore, a stale QuariVia.Data.Tags import, and the AlriTia.Extra.More helpers referenced as namespaces. It should build cleanly against the reorganised libraries, taking its error reporting from the Diagnostic namespace.

The header imports ImperaCore and QuariVia.Data.Tags, and treats AlriTia.Extra.More, More.Generics and MoreQuameLia.Theme as namespaces. Across the project these helpers now behave like types, not namespaces. Other files already reach them with using static, error reporting moves to Diagnostic.Errors, and DataEngine is reached through QuariVia rather than ImperaCore. So this file's usings are probably either broken or dead. I convert the three More imports to using static, drop ImperaCore and QuariVia.Data.Tags, and import Diagnostic.

Two other files alias Errors to Diagnostic.Errors and also import System.Diagnostics, though another file imports both System.Diagnostics and Diagnostic without an alias. This file does not, so a plain using Diagnostic should be enough, though I need to check for name clashes with the static imports. The body still needs a look for any leftover ImperaCore.* or QuameLia.Diagnostic references. The test is simply that the project compiles and tag error paths still report through Diagnostic.Errors.